The forms that pick a database provider from myDatabasetype each name the three backends differently: here it is enuDbTypes, and elsewhere DBKind, DatabaseTypeEnum, DatabaseEnum, eDatabasetype or isOleDB-style constants. These names probably do not all resolve to one shared definition, so the project may not build, or a form may pick the wrong provider. Frm_otherpay should select Access/OleDb, SQL Server and MySQL from the same values as every other form, so one setting behaves the same in all of them.

In Frm_otherpay, SetTemp and ShowAcccode both switch on myDatabasetype. One branch builds OleDb objects, one builds SqlClient objects and one builds MySqlClient objects. SetTemp creates the connection first, then the data adapter with its select command. ShowAcccode creates the connection and the command together. The branches match on enuDbTypes.msAccess, enuDbTypes.MSSQL and enuDbTypes.mySQL. The sibling forms I am fixing at the same time use a different enum or set of constants each. So I can't count on these names existing, or on them meaning the same thing as the value stored in myDatabasetype.

An obvious option is one shared enum that every form refers to. But the other forms are moving to the plain values 0 for Access/OleDb, 1 for SQL Server and 2 for MySQL. Frm_roomcode, Frm_apcode, Frm_electricmeter and Frm_accdata also use 0 to choose the positional "?" placeholder over a named parameter. Matching that convention here keeps every form reading myDatabasetype the same way and doesn't make this form depend on a type that may not exist. Any other comparison against enuDbTypes in this file still needs a look so no reference to it is left behind. The same goes for other forms I am not touching now.

Only the Case labels change. The provider objects, SQL strings and connection handling stay as they are. None of the three Selects has a Case Else, so a value outside 0 to 2 leaves myConn unset, and I am not changing that here. A test should set myDatabasetype to 0, 1 and 2 in turn and check that SetTemp builds the matching connection and adapter, and that ShowAcccode builds the matching connection and command.